Several controls on the main window still carry the designer's default names: `checkBox1`, `radioButton1`, `radioButton2`, `toolStripButton1` and `toolStripButton2`. They sit beside clearly named ones like `chkDouble`, `btnEnvCalcul` and `toolStripbtnVelocities`. These controls are the "all HSLM trains" master box, the open/PSC view choice, the sections toolbar button and the modal-mode toolbar button. Anyone reading the form code or the UI tests has to open the designer to learn which is which. The controls and their event handlers should get names that say what they do, with no change in behaviour, layout or text.

The main window is built in the designer. It has clearly named controls mixed with five that still carry default names. `checkBox1` is the master box. When cleared, its handler unticks `chkA1` through `chkA10` and leaves the Thalys boxes alone. `radioButton1` and `radioButton2` set `Data.ViewOption.opView` to `TypeView.OpenView` or `TypeView.PSCView`. `toolStripButton1` calls `CalculatedSections()`. `toolStripButton2` calls `Code2Cast3M()` for the modal run. The handlers take their names from these defaults, so `checkBox1_CheckedChanged` and `toolStripButton2_Click` give no clue what they drive. The comments in the code-behind and the tests repeat the same opaque names.

I will rename them to follow the prefixes the form already uses: `chkAllHSLM`, `radOpenView`, `radPSCView`, `toolStripbtnSections` and `btnModeModal`. The handlers become `chkAllHSLM_CheckedChanged`, `radOpenView_CheckedChanged`, `radPSCView_CheckedChanged` and `toolStripbtnSections_Click`. The modal button's handler becomes `toolStripModeModal_Click`, which does not strictly match the field name. I accept that, since it still says what the button does.

Renaming in the designer is not only a symbol rename. Each control's `Name` string changes, and so does the key passed to `resources.ApplyResources`. That key is how the text, location, size and tab order are found in the form's resource file. If the resx entries keep the old `checkBox1.*` or `toolStripButton2.*` keys, nothing fails to compile. `ApplyResources` would simply find nothing, and the controls would come up unlabelled or misplaced. The resx entries for all five controls therefore have to be renamed together. So do any localized resx files the form probably has.

In the code-behind, every reference moves to the new names. That covers the two view handlers and the master-box handler. It covers the block that reads the form into `Data.ViewOption` before a run, and the block that loads `Data.ViewOption.opView` back into the radio buttons. The two toolbar click handlers change too. The comments that mention `radioButton1` or `radioButton2` need updating so they still point at real controls. The control flow itself should stay exactly as it is, since the goal is a pure rename.

The tests are the part most likely to break quietly. They reach private fields by string through `Ui.Field<T>(form, "...")`, so a stale name fails only at run time. The strings to update are `"checkBox1"` in the HSLM and solver tests, and `"radioButton2"` in the view and project tests. There is also `"toolStripButton2"`, both in the `InlineData` of the solver theory and in the modal-mode test that calls `PerformClick()`. I should also search the rest of the project for any other string or reflection use of the old names.

The existing tests already pin down most of what matters. Clearing the master box must deselect the first ten `Data.DefaultTrains` and leave the Thalys trains alone. Checking the PSC view button must leave `Data.ViewOption.opView` at `TypeView.PSCView`. Clicking the modal button must still write `RunModeModal.dgibi`. Once they pass under the new names, the master-box, PSC view and modal-button events are still wired. The resource side is not checked by them. A quick look that the renamed controls keep their captions and positions on screen would catch a missed resx key. So would a test asserting their `Text` is non-empty.